The shared scene test setup clears most global state between tests, but it leaves the last Android alert, toast and email in place. A test that checks for one of these can then see a leftover from an earlier test and pass or fail depending on run order. Each test should start with no alert, toast or email recorded. The diamond-balance check should also be available to every scene test, not just the store tests.

The base class setup already resets static state before building a fresh `Scene`: `Store.store`, `Player.arrowHit`, the `robotSwitch` skin flags, and every field of `OpenIABEventManager` through reflection. It does not touch `EtceteraAndroid.lastAlert`, `lastToast` or `lastEmail`. Those are static, so whatever one test records stays there for the next one. I will set all three to null next to the other resets. They could be cleared inside each test that cares, but anyone writing a new test would have to remember that. Putting it in the setup matches how the other globals are handled.

The diamond-count property lives privately in `StoreTests`, while `GameplayTests` calls `PlayerPrefs.GetInt("Diamonds")` directly. I will move it into the base class as protected. Then I must delete the copy in `StoreTests`, or it would hide the base member, and switch the gameplay assertions to use it. Since the file already spells out `System.Collections.Generic.List` twice, a using directive makes those helper signatures shorter.

Tests should check that a fresh scene has no alert, toast or email recorded, whatever ran before it.